The zone editor fails when a start or end box holds text that is not a whole number, such as "x". Int.Parse throws instead of the entry being counted as a zone error. Typing "x" in start1 should leave the Apply button disabled, just as an empty box does. Separately, the OWC region list is hidden in one branch and is not shown again when that branch no longer applies.

In the zone check loop I look up "end<n>", "start<n+1>" and "start<n>" with Controls.Find. Today I only guard against empty text and then call int.Parse on all three values. Any other non-numeric text, like "x", makes int.Parse throw a FormatException. My fix is to make the condition itself three int.TryParse calls joined with &&. Empty or bad text in any box then falls through the same way empty text does today, and I expect the existing else path to count it as an error. The ordering check (num2 != num5 - 1 or num6 > num2) stays unchanged and only runs when all three parse. Because && short-circuits, num5 and num6 may be unassigned on the failure path. That is fine, since they are only read inside the success block. I also update the comment to say that non-numeric text counts as an error. The test should set start2 to "11", confirm Apply is enabled, then set start1 to "x" and assert Apply is disabled before moving on to the existing empty-text checks.

The second problem is in the OWC handling. One branch enables the OWC_textBox, makes it visible and hides OWC_region_list, but nothing makes the list visible again. Once hidden, it stays hidden even when that condition no longer holds. I add an else branch that sets OWC_region_list back to visible. I still need to check whether OWC_textBox should also be hidden in that case.